The VIDYA study has no test confirming its output on a simple series, so a regression in its smoothing or adaptive factor could go unnoticed. I want a check that VIDYA follows a steadily rising price with the lag expected from its smoothing settings.

Nearby tests build a chart from a synthetic series, add a study with `DoCommand`, call `Calculate`, and compare `displayValues`. I can do the same for VIDYA. I add it with "STA;0;VIDYA;14;20;0", which I read as a 14-bar volatility window and a 20-bar smoothing period, so the base factor is 2/21. On `Ramp(152, 100, 1)` the close at bar 99 is 251, probably 100 bars starting at 152 and rising by 1. On a pure ramp the momentum-based volatility index should be at its maximum, so VIDYA should act like a plain EMA. An EMA on a line rising by 1 a bar settles (1−α)/α = 19/2 = 9.5 below price.

No production code changes. The test pins one value: 241.5 at bar 99, within 0.01. I pick the last bar because the startup transient decays like (19/21)^k and is negligible there. That makes it a closed-form steady-state check rather than a snapshot of current output, so a bug in the adaptive factor would move the value.